The end-to-end game tests only cover the simplest paths, so several lobby-to-game behaviours can break without anyone noticing. Starting a game with the special function items as well as a pet and a normal item should cost cash as well as coins, and the test should check both balances. A server message set for the user should appear when a game ends and again back in the lobby. A second game played in the same session should post and display the right final score. These flows carry real currency and score, so they need coverage.

J15 currently starts a game with only SelectedPet1 and Item_Func/1 and checks life, coins, total time and the selected pet. It never touches the Item_FuncSpecail slots, so nothing checks that buying them takes cash. I'll select all five special items alongside the normal one. Then I'll check coins (3000 - 500 - 500) and cash (10 - 6) in one tuple assertion, so a failure reports both balances at once. I am asserting only the total cash spent, not a price per item.

J20 runs a single game from a plain lobby. I want the lobby state to carry a ServerMessage, "welcome back". The message box then pops up after the game-over wait, so the test must check s.Message and press BtnOk on MsgBox(Clone) before gameOverDlg is reachable. Back in MainMenu the same message shows again and must be dismissed before BtnStart. After that the session plays a second game with two TapMatch calls. The shown score should equal Board.score plus 2000 plus 1100, and user.Score on the server should match it. I read those two constants as bonuses that probably come from the match and end-of-game rules. I still need to confirm where they come from before I depend on them. A single tuple comparison again ties the displayed number to the stored one.

Other tests need small updates too. The daily reward test should check the MainMenu coin label after the reward, which is "3400". The Kakao login test should create a user before logging in, so the state has more than one user. Its assertion therefore moves from Single() to Last(). The edge case that matters most is the order of dialogs. If the message box is not dismissed at each point, later sends land on the wrong dialog and the test fails.